The mist visual effects always appear at the world origin instead of where the Mist object sits in the level. Both the regular mist effect and the fading mist effect should spawn at the mist's own position, so the visuals line up with the area they represent.

The lazily created `_effectMist` and `_effectFadeMist` instances are instantiated without a parent and then given `localPosition = Vector3.zero`. With no parent, local space is world space, so every effect lands at the world origin no matter where the Mist component lives. The doc comment even calls this out, so the origin placement was intended, but it only works for a mist sitting at the origin.

I'll set each instance's world `position` to `transform.position` and keep the identity rotation and the unparented setup. Parenting the effects to the mist would also move them, but they would then inherit its rotation and scale and follow its lifetime, which probably isn't wanted. Both getters need the same fix, and the comment needs rewording. A test should place a Mist away from the origin and check that both effect instances spawn at its position.